The payload serialization code, including CSoundMask's, is full of casts that convert values to the type they already have. They clutter the byte-layout code and could hide a real narrowing if a field's type ever changes. Remove them without changing a single byte on the wire.

When CSoundMask builds its payload, it writes SoundMaskMode and Enable into single bytes with an explicit (byte) cast. The assignment compiles without the cast, so those fields are probably already byte and the cast does nothing. The other protocol classes have the same pattern: (UInt32), (uint), (ushort) and (Boolean) casts in front of BitConverter.GetBytes and single-byte writes. I'm dropping the casts rather than keeping them "for clarity". A kept cast would quietly truncate if someone later widened one of these fields, and the wire layout would change without any warning. Without the cast, the compiler rejects the assignment.

The one trap is BitConverter.GetBytes. Dropping a cast there changes which overload is picked unless the field's type already matches. So in each file I have to check that the field really is the type that was cast to, or the byte count changes. I leave the (Single)/(float) narrowing casts alone because they do real work. A test should serialize a CSoundMask with known values and check that the byte array is identical to the one produced before the cleanup.